The ranking item code in the BlackHole UI is hard to read. It calls the KEngine helpers as fully qualified static methods, such as KEngine.UnityEngineExtend.GetTextByName(tr, "LabScore"). It also holds the score label in a local called textByName, which says nothing about which label it is. Across the game code I want these calls written in the ordinary extension-method style, with locals named for what they hold. This is a readability cleanup only: the text, colours and active states players see must not change.

Right now UpdateItemInfo reaches the row's children through fully qualified static calls on KEngine.UnityEngineExtend. It looks up LabScore once into a local named textByName. It writes the score line for game mode 1 and the level line for mode 2. For the local player's row, it turns on ColorImage and tints it with the skin colour at alpha 0.7058824, then makes the label white. For everyone else, it hides ColorImage and colours the label with the skin colour. The logic is fine; only the style gets in the way.

I'll switch to tr.GetTextByName, tr.GetChildByName and tr.GetImageByName, and rename the local to labScore so it matches the child's name. That assumes these helpers are declared as extension methods on Transform. The sibling ranking code calls them the same way on both Transform and GameObject, so that seems to hold, but it is worth confirming it compiles. I'll keep the single lookup of LabScore rather than repeating it, unlike the sibling method that calls GetTextByName("LabScore") several times. I'll also leave the repeated ColorImage lookups alone, since merging them is not part of this cleanup.

The same sweep touches other files. It tidies the event listener registrations, renames the countdown locals to restTime, inlines a few single-use temporaries in SceneTools, and removes an unused local in the scoring code. No test should see a difference. A UI check should still show the same strings for both modes, a white label with a tinted ColorImage on the local player's row, and a hidden ColorImage with a skin-coloured label on the other rows.